In the MIDI player window, the periodic display update can stop for good. If anything inside the update throws (note rendering, the track bar update, or the score label update), the guard flag that stops overlapping updates is never cleared. After that, every later tick skips its work. The notes stop drawing, the position bar freezes, and the hit-rate and score text stop changing until the form is reopened. The display should recover on the next tick after a failure, so playback feedback keeps working even when one update goes wrong.

Today the handler checks `LockTimerShow`, sets it to True, and then does its work. It calls `RenderNote`. While `MidiPlayer.PlayStatus` is Playing, it moves `trkbarPosition` through `UpdateTrackBar` once the bar lags 50 or more ticks behind and `TickNum` is within `Maximum`. It then works out the hit rate from `GetHitedNoteCount` over `PlayedNoteCount` and pushes it to `lblScore` with `SetControlProperty`. Finally it sleeps 1 ms and sets the flag back to False. The reset is the last statement and sits on the normal path only. Any exception from rendering, from the cross-thread property setter, or from the score math leaves `LockTimerShow` stuck at True, and every later tick then falls through the outer `If` and does nothing.

The fix I want is to wrap the work in Try/Finally and move the reset into the Finally block, so the flag is released whether or not the body throws. I'm deliberately not adding a Catch. Swallowing the exception here would hide real faults. Whether the exception should be logged or shown is a separate choice, and it probably depends on how the timer's caller handles errors, which I still need to check. Finally only restores the invariant that the lock is held for the length of one tick. The 1 ms sleep stays inside the Try, so the lock is still held across it as before, and the per-tick behaviour doesn't change on the happy path.

For a test, I would make `RenderNote` or `SetControlProperty` throw once. Then I'd check that `LockTimerShow` is False afterwards and that the next tick runs the update normally.